The progress bar's loading animation misbehaves in two ways. When Office removes a pane that holds a bar in infinite-scroll mode, for example the source info pane, the control is disposed but its animation keeps ticking in the background. Also, if the infinite scroll is stopped while it is running backwards and the bar is then given a real value, it does not paint that progress normally. A stopped or removed bar should go fully quiet, and a bar switched back to normal progress should draw like a fresh one.

The bar declares Dispose(bool) as public new. Control.Dispose() calls the virtual Dispose(bool), so when a host disposes the bar through the normal path, my hiding method never runs. StopInfiniteScroll is skipped and InfiniteTimer keeps firing after the pane is gone. Making it protected override puts the cleanup on the real disposal path. The reconnect form currently calls Progress?.Dispose(disposing) from outside, and that will no longer compile, so it should call Progress.Dispose() only when disposing is true.

StopInfiniteScroll stops and disposes the timer but leaves IsInfiniteScroll and InfiniteScrollIsReversed as they were. A bar stopped mid-reverse probably still paints in the reversed style when IncrementTo or similar sets a real value. I'll clear both flags when stopping. There is also a painting problem. OnPaint disposes e.Graphics in its finally block. That works for the manual calls that pass CreateGraphics(), but it is wrong whenever the framework supplies the Graphics, as in a normal paint or DrawToBitmap, because OnPaint would dispose a context it doesn't own. I'll stop disposing there. The manual callers in the timer tick, IncrementTo, the step increment and the reset path will each own their CreateGraphics() in a using block instead.

Tests should pin both symptoms. Put the source info pane into its loading state, uninstall the controls, and check that DoubleValue stops changing over a short wait. Separately, start infinite scroll, wait until InfiniteScrollIsReversed turns true, stop it, call IncrementTo(50), and render with DrawToBitmap. A pixel near the left edge should then be the bar colour 8,120,215. Rendering through DrawToBitmap also covers the case where OnPaint gets a framework-owned Graphics.